The template settings page is out of step with the event type enum, which now has a General type for standard events and no Training member. Templates are now saved as General, so the page must list them and pick up live updates for them.

Right now the templates view does two things keyed on Core.Enums.EventType.Training. The change subscription, observed on the dispatcher scheduler, returns early for any event type other than Training. The load path fills Templates only with entries whose EventType is Training, ordered by GroupName, then Sequence, then Name. The enum now defines General = 0 as the standard event, and has no Training member. The template editor saves with General, and the service builds events from templates with General. So both checks have to compare against General, or the page either fails to build or shows nothing.

I keep the filter rather than dropping it, because other kinds such as Composite, Heats or ResultOnly probably must stay off this page. A test should save a template as General, confirm it appears after load and after a change notification, and confirm that another type is ignored.